The "no unit" ID is written as a bare -99 in many places: unit selection, range display, AI dash targets, facing targets and path hover lookups. These scattered magic numbers are easy to mistype and hard to change consistently. They should all use one shared, named invalid-ID value.

In this system, selectedUnitID falls back to -99 when combat has no selected unit. The comment notes that -99 never matches a unit ID, so no unit counts as selected. WorldUICombat.OnRangeEnd is also called with -99. The same literal appears elsewhere: the AI dash action's m_targetID, the facing target passed to ReplaceDirectionTargetSource, and the unit argument to CIHelperVectorLines.IsPathAvailableAtLocation. All of these mean "no unit". If one site drifted to a different value, comparisons against real IDs or against each other would silently disagree. I'll use IDUtility.invalidID at every site instead of keeping per-file constants. That gives one source of truth for the whole codebase.

The key edge case is value equality. Code that compares against or produces -99 elsewhere, such as checks inside OnRangeEnd or IsPathAvailableAtLocation, probably still expects exactly -99. So invalidID needs to equal -99, or those consumers need a look and may need the same change. The comments that say "-99" should then read as referring to the shared value. A test should confirm that with no selected unit, no unit is treated as selected, and that a point-only facing target still resolves to no unit.